When several well-hole entries are found, the code is meant to pick the one with the lowest Y coordinate, both for GJin and for Jin. The sort it uses is unreliable, so the wrong entry can be chosen and its text and well values end up on the drawing. The lowest-Y entry should be chosen consistently every time.

Both sorts currently use a comparer that returns -1 when b's IPoint.Y is greater than a's, and 0 otherwise. It never returns a positive value, and it calls "greater" equal. That is not a consistent ordering: compare(a,b) and compare(b,a) disagree, and there is no transitivity. List.Sort's introsort may then leave the list in an arbitrary order, or throw ArgumentException over an inconsistent comparer. So GJin[0] and Jin[0] are not reliably the lowest-Y entries. The bad order also reaches SetZhuJingTextZj(Jin), which gets the Jin list after the sort.

I'll replace both lambdas with a.IPoint.Y.CompareTo(b.IPoint.Y). That gives a proper ascending order, and for doubles CompareTo also handles NaN consistently. Sort stays unstable, so entries with the same Y may come out in any order. If a tie-break matters, that still needs a look. A test should feed unordered Y values and check that GJing and Jing come from the minimum-Y item.